The samples center main form has a number of misspelled or unclear private names: the designer's Shown handler, the export filter registration method and its region, the handlers that show the description and sample pages, and a few local variables whose names no longer fit their use. A comment also repeats one of the misspellings. These make the code harder to search and read. The spelling and naming should be tidied with no change in behaviour. Localization lookup keys must stay exactly as they are, because changing them would break existing translations.

Right now the form works, but its identifiers are rough. The constructor calls RegistredExportFilters, which sits in a region titled "Export FIlters registration". On node selection the handler calls ShowDiscriptionPage and ShowSimlePage. The designer window's Shown event goes to desugnerForm_Shown, and the constructor comment that explains when the splash is hidden carries the same misspelling. Some locals are also poorly named: documnetDataSources for the folder node of document data sources, ndFW for the folder node built from an addition assembly (it has nothing framework-specific about it), and labelText in ShowSimlePage, which holds the form caption, not a label's text. In the designer-opening code, doc is declared as null and then assigned on the next statement, which adds noise for no reason.

There is no functional bug. The need is readability and searchability: someone grepping for "Description" or "designer" misses these members. So I rename them to RegisterExportFilters, ShowDescriptionPage, ShowSamplePage and designerForm_Shown, rename the locals to documentDataSources, ndAddition and caption, fix the region and endregion text together so they still match, and correct the constructor comment so it names the handler as it will be spelled. The doc variable becomes a single declaration initialised from reportSlot.LoadReport(). The comment about a null document stays just above it.

One tempting extension is to also fix the misspelled string keys "DocumnetDataSources" and "DocumnetDataSourcesDescription" passed to Language.CurrentLanguage.GetString. I deliberately leave them alone. They are lookup keys into the language resources, so renaming them here alone would make lookups miss and fall back to the default English text, quietly breaking translations. The same goes for Utilites.GetHtmlSamplesPath: that class name lives outside this form, so renaming it is a separate job that touches other code. I keep this change to names this form owns.

On edge cases: every renamed method is private, so callers should only exist in this class. I still need to check that nothing refers to the old names by string, such as reflection or a designer-generated partial. desugnerForm_Shown is wired by hand with designer.Shown += new EventHandler(...) inside this class, so renaming the method together with that subscription keeps the wiring intact. I should also confirm that no designer file subscribes a form event to any of the old names, because a missed reference there fails the build, not at runtime. The local renames are purely local, and because caption is still assigned from Text before the progress text is set and written back afterwards, the caption restore behaves the same.

Nothing else in the project should need to change, provided the search for the old identifiers comes up empty. The ordering stays the same: ShowCodePage, then ShowDescriptionPage, then the description label, then ShowSamplePage, so the "last one wins" behaviour for SelectedPage is preserved. The folder node for an addition assembly is still created before BuildInTree runs, so the partly-filled-folder caveat in that comment still holds.

Since behaviour should be unchanged, the tests here are a clean build plus checks of existing behaviour. Selecting a sample should still show its sample page, and selecting a folder with a description page should show that page. The document data sources folder should still list both the SQL and XML samples, with the same localized titles. Opening the designer should still hide the splash when the designer window appears. The export filters should still be constructed in the constructor before any report is rendered. A check that the two localization keys resolve as before would catch anyone later "fixing" those strings by mistake.